The main page still builds its camera list from the older "x"-suffixed model types (GroupedCamModelx and CamModelx), while the rest of the app is meant to work with the regular camera and group models. The page should populate its static and PTZ camera groups with the standard model types, so that the grouped data matches what the rest of the app expects.

Right now MainPage declares its grouped collection as an ObservableCollection of GroupedCamModelx. When it loads, it deserializes the response into a DataSet and reads the "Cameras" table. It then builds a "Static Cameras" group and a "PTZ Cameras" group. The PTZ group gets a single "None Available" placeholder entry, and every DataRow becomes a CamModelx in the static group. The "x" suffix is unclear to me. It looks like a parallel copy of the real types, and keeping two copies means bindings and any other consumers can drift apart.

The fix is a type swap only. The grouped property, both group instances and every item construction switch to GroupedCamModel and CamModel. The property names used in the initializers stay the same: LongName, ShortName, Name, IsOnline and GUID. I still need to check that the standard types actually expose all of these and that GroupedCamModel supports Add the way the x version does. I also need to look at whether any XAML bindings or other code expect the old types. A quick check should confirm that the page still shows both groups, with the PTZ placeholder offline and one static entry per row, named as name plus " : " plus description.